The Core does not keep a record of the boot CD images it builds. Each ISO file, its build log and its Windows PE type should be stored in the Core's configuration, so that the ISOs built can be listed later and entries can be deleted.

The container setup in this service already registers the P11 boot CD pieces, such as the working-paths provider factory and the status writer factory. It has nothing yet for remembering finished ISOs. I am adding an ISO database that the serializer stores under "BootCdBuilder/IsoDatabase" through IConfigurationService, and a manager that adds, deletes and lists entries. I register the serializer as an ordinary type mapping. The manager I register as a singleton, because it does a read-modify-write under a private lock. If several instances existed, each would have its own lock object, and two parallel builds could each read the database and then overwrite the other's new entry.

Callers probably resolve IIsoDatabaseManager through its interface, so I still need to check that the concrete singleton registration is reachable that way. If it is not, I map the interface to it instead. The tests should show that reading an absent setting, or one with null entries, returns an empty database; that deleting an unknown id writes nothing; and that concurrent adds keep every entry.